The main window of TorsaVo has an empty menu bar. Nothing in it opens the device test window or the About window, so an operator at the stand has no way into either from the running program. The bar should hold a top-level "Test devices" entry that opens the device test window, and a "Help" menu with an "About" entry that opens the About window. This matters because testing the connected modules is part of normal bench work. Today the operator has to leave the program to do what it should offer directly.

Right now menuStrip1 is created in the designer code with a location, name, size of 860 by 24 and tab index, but it gets no items. The bar shows up and offers nothing. The forms Test_devices and Help_about exist in the project but have no entry point from mainWindow. I put the menu items into the designer file instead of building them in the constructor or the Load handler, so the form stays editable in the Windows Forms designer and matches how the other controls here are declared. That means three ToolStripMenuItem fields. menuTestDevices is a top-level item with the text "Test devices". menuHelp has the text "Help" and has menuAbout, with the text "About", in its DropDownItems. Both top-level items go into menuStrip1.Items.

The two leaf items need Click handlers, menuTestDevices_Click and menuAbout_Click. Each opens its form modelessly with Show(), so the timer-driven diagnosis cycle in timerMain_Tick keeps running while the window is open. menuHelp itself gets no handler, because it only opens its drop-down. Opening the same item twice creates a second window. For the test devices form that is probably acceptable, but it is worth a look later.

The test devices window may rely on the parameter and EDS data being loaded. That setup belongs in the start path of the main window's code-behind, next to where the parameter version is set, and it is not part of the menu items themselves. The btnAutoTestOne button on the test form also needs its Click wired, or the window opens with a dead button. A test should show the window, find menuStrip1, and check that the two top-level items, the "About" child and the opened forms are all there. Alongside that, it should check that the diagnosis cycles keep counting while those forms are open.